Two local variables in the product group service have meaningless names: the loop variable over a person's organisational units and the brand fetched from Brands.ET. This makes the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the method that collects promoted product groups for a person, the loop over the result of ManageOrgStructureService.GetOgrUnitForEmp is named xxx, although each element is an organisational unit whose Id goes to PromotedProductGroupList. Further down, the brand looked up in Contract.ET.Brands.ET by item.Product.Brand.Id is stored in bter and then reduced to an id-only BrandDto. Neither name says what it holds, so a reader has to trace the types to follow the code. I'm renaming them orgUnit and brand, which matches what they are and what the nearby comments call them.

This is purely a local rename. Both variables are scoped to their loop or block, so nothing outside these methods can refer to them. I'm not touching other odd names nearby, such as resul or GetOgrUnitForEmp. The latter may be used elsewhere and belongs to another service, which needs a separate look. No new test is needed. The existing tests for promoted groups and brand mapping should pass unchanged, and a compile confirms there are no leftover references.